The MF/HF decoder is misleading to read. The class summary says results for different frequencies build up until someone clears them, but each decoded record actually starts from a cleared data set. The variable holding byte 13 is named as if it were a unit number, though it is the power-range slot that indexes the reading arrays. Two comments give wrong examples: one for the power-range table and one for the DSC VSWR scaling. I want the naming and comments to match what the decoder actually does, so the next person reading it is not misled. Behaviour should stay the same.

Decode_MFHF_String calls MFHF_Def.Clear_All_Info() before it does anything else. Every record therefore begins from an empty definition. The class summary says the opposite: that per-frequency results accumulate until cleared. Anyone who relies on that sentence will expect a second record to leave the first record's slot filled, and it will not. I am rewriting the summary to say that each record clears the data set first. That is what the method body already does.

In the branch that fills the forward, reverse and VSWR readings, the index comes from Hex_Data.Substring(26, 2), which is byte 13. The comment just above it calls this the power range slot. The same value is passed to Convert_to_MFHF_PowerRange. The local is still named iUnitno, which clashes with MFHF_Def.MFHF_Unit_No, the real unit number used in stHeader. I am renaming it iPowerRange and using the new name in every index and in the header string. The parsing, the offsets and the order of assignments stay as they are.

The example in Convert_to_MFHF_PowerRange is wrong. The table holds pairs in tenths of a MHz, so slot n reads entries 2n and 2n+1. For slot 1 those are 40 and 42, which gives "4 - 4.2 MHz", not the "2.5 - 4 MHz" the comment claims. The cap stays as written: anything above 8 becomes 9 and reads the final 0, 0 pair. That cap protects only the table lookup. The reading arrays are still indexed by the raw byte, so a byte larger than those arrays would still throw. The existing comment already warns about this, and I am leaving it in place.

The DSC VSWR comment describes the result as whole units, with 0015 becoming 1. The field is a reading in tenths, and the intended value is 1.5, so I am rewording the comment around that meaning. I also need to check the element type of iDSCVSWR. If it is an integer array, the division by 10 discards the fraction, and the comment and the stored value would disagree. That question needs a look before I rely on the new wording.

Convert_to_MFHF_PowerRange and Convert_to_MFHF_Frq each build a temporary stResult, starting from an empty string, and then return it. I am making them return the formatted expression directly. The output strings are unchanged. Convert_to_MFHF_Frq still caps indices above 9 to 10, which reads "0 MHz". The sibling decoders are getting the same kind of tidy-up, with Hex_Data as the parameter name and direct returns, so this file stays consistent with them.

For tests, I would pin down the following:
- Convert_to_MFHF_PowerRange(1) returns "4 - 4.2 MHz" under a culture that uses a dot decimal separator.
- Any slot above 8 returns "0 - 0 MHz".
- Convert_to_MFHF_Frq of any index above 9 returns "0 MHz".
- Decoding two records one after the other leaves the first record's slot cleared, which confirms the corrected summary.
- A record whose byte 13 is a valid slot fills iForward, iReverse, iVSWR and stPowerRange at that index, and stHeader shows the unit number rather than the slot.

A DSC test with a VSWR reading of 0015 would show whether the stored value is 1 or 1.5. That answers the type question above directly.